The digit-grouping helper addSpaces reads poorly. Its accumulator string and its counter are named `buff` and `buffer`, which look almost the same and say nothing about their roles. The names should say what each variable holds. Its output must stay exactly as it is, since it formats displayed numbers.

addSpaces walks the input from the last character to the first. It prepends each character to an accumulator string and counts how many it has placed since the last separator. When that count reaches 3, it prepends a space and resets the count before adding the next character. The logic is fine, but `buff` holds the result and `buffer` is a counter, and the two names are nearly identical. Readers can confuse them. I'll rename them to `result` and `digits` and leave every condition and step alone.

Because it's a pure rename, the behaviour must not move at all. A test should pin down that "1234567" still gives "1 234 567" and that short inputs like "123" get no leading space. That holds because the space is only added just before a fourth character is prepended. An empty string should still come back empty. The same tidy-up pass drops unused or redundant names elsewhere, such as an unused exception variable and fully qualified calls.